The generic list type used throughout the viewer is called zQuZ, a name that says nothing about what it is. Page element lists, selection code, layout helpers and several typed list subclasses all refer to it, which makes the code hard to read and search. It should carry a clear, project-style list name everywhere, with behaviour unchanged.

In zWiZ, the per-page element holder, the backing field xIcbQ is a zQuZ<zUiZ>. The constructor, removeAllElements and deleteAllElements each assign a fresh instance to it, and XwCq builds a new zQuZ, sizes it with SetSize and copies the elements in, so callers get an independent list. None of that logic needs to change. Only the type name is unclear, and it appears in field types, constructors, parameters and return types across many files. I will rename it to OZList. Other options are a per-file using alias or another thin subclass like OZCVector. Both would leave two names for one type, and C# aliases are file-scoped, so they would have to be repeated everywhere anyway.

The rename has to reach every dependent. That includes the zGiZ fields and its select overloads, the Wrap signature on the zLiZ interface, the sort and evenlySpace helpers in zHiZ, the subclasses OZCVector, zOxZ and zZuZ, and the PGElementQueue alias. The type's own declaration probably needs renaming too. Members such as GetCount, SetSize, Add, size and @get keep their names, so call sites stay as they are. Anything that looks the type up by its string name, such as reflection or serialized data, still needs a check. The build is the main test, because any reference I miss fails to compile. A behavioural test should confirm that changing the list returned by XwCq leaves the zWiZ contents untouched, and that removeAllElements leaves the page with no elements.